In the question list panel, accepting an answer or adding coins can throw when the incoming data list has more entries than the panel has item views. These updates should apply to the item views that exist, without errors breaking the UI.

Both handlers loop from 0 to list.Count and call _interlocutionItemPool.GetItem(i) on each index. One calls AcceptAnswer(qid). The other calls AddCoinSuccess with AppManager.Instance.UserData.AddCoinId. The loop assumes the pool holds at least as many items as the list. That is probably false whenever the list grows before the pool is refreshed, or when the pool only holds what is currently populated. Then GetItem gets an out-of-range index and either fails or returns nothing, and the next call on item throws.

The smallest fix is to bound each loop by both list.Count and _interlocutionItemPool.Count. I could instead rebuild or grow the pool here, but these handlers only update existing views, and growing the pool belongs to the refresh path. Items past the pool are skipped. I still need to check that they pick up the accepted or coin state when they are created later. In the accept handler, Interlocution.isFinish is still set before the loop. A test should cover a list longer than the pool in both handlers.